The profiler code is harder to read than it should be. Each timing conversion from stopwatch ticks to seconds is buried under redundant float casts and extra parentheses. New profile items go through a throwaway temporary variable before they are assigned. The average-height calculation divides by 1 for no reason. This noise makes it hard to check that the maths is right and invites copy-paste mistakes between the update, render and physics paths. I want the file simplified to match the similar tidy-up in the other files, with every computed timing and graph position staying exactly as it is now.

The profiler computes elapsed time in five places: per update item, per render item, and for the total update, total render and total physics stopwatches. Each one uses the same expression. It divides `ElapsedTicks` by `100f`, casts that to float, divides `Stopwatch.Frequency` by `100f`, casts that to float, and wraps the whole thing in parentheses. Both casts do nothing. `ElapsedTicks` and `Frequency` are longs, and dividing a long by a float literal already gives a float, so each inner quotient is a float before the cast is applied. I can write `ElapsedTicks / 100f / (Stopwatch.Frequency / 100f)`. Division is left-associative, so the numerator is still divided by 100 before it is divided by the parenthesised denominator. The float arithmetic runs in the same order, so the result should be identical, rounding included.

In the update and render lookups, when an item is missing, the code creates `lItem2`, adds it to `mUpdateItems` or `mRenderItems`, and then copies it into `lItem`. I'll assign the new `ProfileItem` straight to `lItem` and add that to the dictionary. The same reference ends up in the same dictionary under the same `lName`, and the "Added new ... profile item" console message still prints first, so nothing changes apart from one fewer local.

In the graph layout code, `p.mrAverageY += rY - rHeight / 1` appears twice. Dividing by 1 is an identity whether `rHeight` is an int or a float. Operator precedence already binds the division before the subtraction, so the expression was always `rY - rHeight`. I'll drop the `/ 1` in both places. I considered whether it was meant to be some other divisor. The neighbouring branches are not in these lines, so I'll keep the current behaviour rather than guess, and leave a closer look at what the averaging is meant to do for later.

The main risk with removing casts is turning float division into integer division by accident. Here the `100f` literal guarantees float arithmetic on both sides, so that can't happen. I'll leave the smoothing formulas untouched, including the `* 60` scaling, the `/ 2` averaging of `mrPreviousTime`, and the `mrLastPhysicsTime` subtraction and update. The same kind of cleanup is going into the sibling files: redundant `(float)` casts on int arguments to `Vector2` and `Vector3`, two `ref` locals replaced by direct array stores, and `1 | 2 | 4 | 8 | 16` written as `31`. I'll keep the style consistent across them.

Since this is meant to change no behaviour, a test should pin down the arithmetic. It should feed a few representative tick counts and frequencies through the old and new expressions and assert the float results are bit-identical. It should also check that a first call for a new name adds exactly one item to the right dictionary and then returns that same item on later calls. A quick check that `mrAverageY` accumulates `rY - rHeight` would cover the layout change.